The NEA configuration view does not lay out its tab area well: the tabs should keep their designed placement, grow and shrink with the window on every side, and the form itself should not scroll. The goal is a layout that behaves predictably when the window is resized.

Right now `tabControl` in `ViewNEAKonfiguration` is docked with `DockStyle.Fill`, and the form has `AutoScroll` turned on. Docking ignores the control's designed `Size` and just takes over the client area. Form-level auto-scrolling on top of that does nothing useful and may just interfere. The device configuration view probably lays out its tab control differently, without docking, so the two views behave inconsistently.

I'll replace the dock with anchoring to Top, Bottom, Left and Right, keeping `Location` at (0, 0). The control then keeps its designer size and margins and still stretches with the form. I'll drop `AutoScroll` so that scrolling, if any, happens inside the tab pages and not on the form. `AutoScaleMode.Dpi` and `ClientSize` 1070×770 stay as they are. I still need to check that the tab control's designed `Size` fits that client size. Otherwise the anchored edges keep an odd margin, or overflow with no scrollbar to reach them.

A check should resize the form larger and smaller and confirm that the tab control follows all four edges and the form shows no scrollbars. It should also do this at a non-default DPI.